In the pause menu, clicking Options makes the update logic draw the option buttons itself, outside a GUI pass, which Unity does not allow. The three option buttons should be drawn only during the normal GUI pass, appearing on the click frame and staying on later frames.

In pauseScript's Update, the branch where optionsp is true sets turnOnGUIOn and then calls OnGUI() directly. Per the comment there, OnGUI already draws the three option buttons on every later GUI pass while that flag stays true, so the direct call adds nothing useful. It only draws GUI during Update, which real Unity rejects. It probably also draws the buttons an extra time each frame. The fix is to drop that call and rely on the flag. In the test harness, Game.Frame sends the clicked object's message, then Update, then OnGUI to every object. So setting the flag in Update is enough for the buttons to appear on the same frame.

I also want the harness to catch this kind of mistake. It now marks GUI.inPass as true only around the OnGUI dispatch. Other GUI code probably needs to check that flag, and that still needs a look. The PauseInALevel test should pin down the exact button list, Graphics, Sound and Other Options with their rectangles. It should appear on the "OnMouseUp optionsBtn" frame itself and again on the following empty frame.